When the left button is pressed on a GUI button and released over empty game space, the button stays pressed. The panel does not follow later selection changes, and the old panel stays on screen. Likewise, a selection box that starts in the game view and is released over a GUI control such as the minimap never ends. Releases anywhere should end whatever press or box is in progress. When no player or selection remains, no stale panel should stay visible.

Today the window's mouse-up handler walks glUiControls and returns at the first control whose transmitMouseUp reports it handled the release. transmitMouseUp only forwards to onMouseUp when the point is inside the control. A release outside leaves `pressed` set, and only onMouseOut clears it. So a press on a train button that ends over empty space leaves that control stuck. The early return also means a selection box released over the minimap never reaches the code that finishes the box, so `selecting` stays true. Separately, the GUI refresh only rebuilds controls when there is a human player with a selection. With nothing left, the old controls simply remain.

My plan is to clear `pressed` in transmitMouseUp whenever the release is outside the control. The window will notify every control, iterating over a copy because a handler may rebuild the list. It will only return early if a control consumed the release and no box is being dragged. The GUI refresh will empty glUiControls in the else branch. The existing double-click test can be extended: press on the button, release at mid-width, select far away, and expect exactly one control. The minimap test can drag a box onto the minimap and assert `selecting` is false. After /clearall it should expect no controls. The double-click test needs field and call made internal.